The LOB chunk marshalling and unmarshalling routines (marshalLobData, unmarshalLobData, unmarshalClobUB2, marshalLobDataUB2) use locals named num1 to num6. That makes the chunked wire format hard to follow: which value is the remaining byte count, which is the long-form flag, which is the read offset or the parser state? The existing comments explain the format, but the code they sit next to does not read that way. I want the locals renamed to say what they hold, with exactly the same bytes on the wire and the same return values, so the next person debugging LOB transfer can trust what they read.

All four methods work the same way. The marshal side counts down a length in 252-byte chunks; in the UB2 variant it counts characters in chunks of 84, which is 0x54. Past the threshold it writes a 0xfe marker first and a trailing zero byte at the end. The unmarshal side is a small state machine over LOBD_STATE0 to LOBD_STATE3. It reads a length byte, treats TTCG_LNG as the start of long form, and otherwise reads a single short chunk. At the moment every role is hidden behind numN: num1 is the remaining count in one method and the running total in the next, and num4 is the state in one place and a computed length in another. The comments already explain the format well, but the variables do not line up with them.

The fix is purely mechanical. In the marshal methods num1 becomes remaining and num2 becomes longForm. In the unmarshal methods num1 becomes total, num2 becomes offset, num3 becomes chunkLength and num4 becomes state. The inner loop counters become consumed in unmarshalClobUB2 and charIndex in marshalLobDataUB2. The partial-chunk length in marshalLobDataUB2, remaining times three, becomes chunkLength. That name is local to its if block, so it does not clash with anything.

I am keeping the structure as it is, even though the code invites a bigger cleanup. longForm could be a bool, the two near-identical unmarshal state machines could share a helper, and index1 could become a byte offset. Each of those changes control flow or types, and then a rename is no longer a rename. I want this change to be reviewable by eye as behaviour-neutral. I am also leaving index1 alone because it is a chunk index multiplied by 252 or 168, and renaming it does not help much on its own. The casts (short) and (int) on remaining and chunkLength stay exactly where they are.

Scoping needs care. Reusing consumed in both for loops of unmarshalClobUB2, and charIndex in both loops of marshalLobDataUB2, is fine because a for-initializer variable is scoped to its own statement. I also need to confirm that none of the new names shadow a field or member of the class. The file contains more than these methods, so the rest of the class and any subclasses overriding these virtuals still need a look. Local renames do not affect overrides, though. No other file needs to change, because the signatures stay the same.

I also need to keep the parts that look asymmetric exactly as they are. In unmarshalLobData the offset advances only in LOBD_STATE3, while unmarshalClobUB2 advances it inside both loops. The comparisons stay strict: remaining > 0xfc, remaining > 0x54, consumed < chunkLength. After the rename, each comment should sit next to the name it describes. I will check that the "offset advances only in long form" comment now reads against offset.

A test should pin down the wire output byte for byte at the edges. For marshalLobData that means lengths of 0, 252 and 253, and a multiple of 252 with a short tail, checking the presence of 0xfe, the 0xfc chunk headers, the tail length byte and the terminating zero. For marshalLobDataUB2 it means 84 and 85 characters, and a tail such as 10 characters giving a length byte of 30. For unmarshalLobData and unmarshalClobUB2 it means feeding short-form and long-form streams and asserting both the returned total and the bytes placed into barr. Ideally these tests run against the code before and after the rename with identical expectations.